This test builds its own copy of the farm file inline to look up the CLASS101 web, rather than using the lookup the other tests already share. The setup should read like the rest of the suite, so that farm-file access and web lookup by URL stay consistent across tests.

Right now FixWebOfASchoolTakesOnlyItsClassWebsDownToTheLevel loads _farm into a local XDocument, searches its descendants for the web whose url attribute is "http://awportal/SCH01/CLASS101", clones it as a SECTION1 child with a fresh id, and saves the local document back to _farm. The lookup duplicates what the existing Web(url) helper probably does, so this test drifts from the others. I'll call Web("http://awportal/SCH01/CLASS101") instead and drop the local document.

Without a local variable, I need another way to save. The returned element still belongs to its loaded document, so class101.Document.Save(_farm) writes the edit back. That only works if Web returns an element attached to a document and not a detached copy, which I still need to confirm. I should also check that it uses Single, so a missing or duplicate URL still fails loudly. The stsadm run with level 1 and the assertions stay as they are.